SAM card operations misreport failures. When SAMCredit throws, the caller can still see a stale status instead of a clear failure. In the purse read sequence, the follow-up read runs even when the card rejects the select, because only the transport result is checked. Both paths should report failure reliably, so callers never act on a rejected or incomplete card exchange.

In SAMCredit the catch block only logs to the event log. The comment there says callers must treat anything other than 0x9000 as failure and that the method returns 0. But ApduResult is never reset in the catch, so if it already holds 0x9000 from an earlier step, the exception path can probably still surface success. I'll set ApduResult to 0 at the start of the catch so the documented contract actually holds.

In the purse read, the first step sends the select APDU through pReader, the reader passed in, and moves on to the read command whenever ExecuteAPDUCall returns 0. That value covers transport only. A card reply with a non-9000 status word still lets step 2 run. I'll also require RetornTransacFromSe to be at least two bytes and to end in 0x90 0x00. The length check keeps short or empty replies from indexing out of range. I'm leaving the choice of reader alone and updating the comment to say both checks apply. Tests should cover an exception in SAMCredit returning 0, and a select that gets a non-9000 status or a one-byte reply not going on to the read.